The test for looking up a certificate by subject is weak and mixes two concerns. It only checks that something is found, not that it is the "TestClient" certificate. It also asserts the missing-certificate message, which belongs with the control's own tests, where the user actually sees it.

Right now FindCertificateBySubjectFindsByCNOrGivesNothing asserts only that the result is not Nothing and has a private key. That still passes if the lookup returns some other certificate from the store, for example one whose subject merely contains the text. The same test then looks up "NessunCertificato" inside WithMsgBoxes. It expects Nothing back and the "Certificato CNS non installato/riconosciuto ..." text. That ties a helper-level test to UI message boxes.

I'll narrow the test to the positive case. It will compare the certificate's subject simple name to "TestClient" exactly, passing False to GetNameInfo so it reads the subject and not the issuer. It will keep the HasPrivateKey check. The unknown-CN path is better tested through the control. Setting CertCN to "NessunCertificato" should show that same message and open the FormCert list naming the other installed certificates. That is what the user experiences, and the surface tests now check it. I still need to confirm how FindCertificateBySubject itself behaves when nothing matches, so that behaviour stays covered at least once.